The payment map type checks (card, card with issue number, bank) refer to PaymentMapTypes members by names that the enum apparently does not use, so this part of the API does not build against it. The checks should use the enum's current member names while classifying map types exactly as before: cards as the Visa-to-Amex span, the debit card with issue number by exact match, and bank kinds as eCheck or Check.

Right now IsCardMapType takes the integer of _MapType and tests whether it lies between PaymentMapTypes.Visa and PaymentMapTypes.AmericanExpress inclusive. IsCardWithIssueNoMapType compares it with PaymentMapTypes.CardWithIssueNo, and IsBankMapType accepts only BACS or Cheque. All three return false when _MapType has no value. The enum probably names these members Amex, DebitCardWithIssueNo, eCheck and Check, so the old references no longer resolve. The fix is to point each comparison at those names. I'm not adding alias members to the enum. Duplicate names would muddy the contiguity reasoning that the card range depends on, and they would keep two spellings alive.

The card test is the delicate one. It is a range check on the underlying values, so I still need to confirm that Amex is the highest card member and that no non-card member falls between Visa and Amex. Otherwise the answer changes even though the code looks equivalent. The issue-number check stays an exact equality, so it counts whether or not DebitCardWithIssueNo lies inside that span. The bank check is still exactly two values. I'll update its comment to say eCheck (BACS) and Check, so the old terms still map to the new names. Other references to the old member names elsewhere in the project still need a search.

A test should run every PaymentMapTypes value through each predicate. It should pin down that Visa and Amex are both counted as cards, that eCheck and Check and nothing else are bank types, that DebitCardWithIssueNo is matched exactly, and that a null _MapType gives false from all three.